Notes whose colour is set to one of the dark colours (dark blue, dark red, dark green, dark grey) get no brush from the colour-to-brush lookup and show no colour. Each dark colour should map to its matching themed brush so these notes look right.

The lookup switches on Renroza.Core.RenrozaColor and returns a brush found by key through Application.Current.FindResource. It covers the light colours, such as LightGrey and LightGreen, and for any value without a case it falls through to return null. DarkBlue, DarkRed, DarkGreen and DarkGrey have no case, so they get null and nothing is painted.

The fix is to add one case per dark colour that looks up the existing foreground resource: NoteForegroundBlue, NoteForegroundRed, NoteForegroundGreen and NoteForegroundGrey. I follow the pattern already in the switch rather than adding a fallback, so an unknown value still returns null as it does today. Two things still need a check. First, those resource keys have to be defined in the app's resources, or the `as IBrush` cast gives null again. Second, the dark enum members need to exist in RenrozaColor. A test should check that each dark colour yields a non-null brush and that the light colours return the same brushes as before.